When a player photo is taken from the 3D head viewer in the player editor, the head does not properly fill the part of the view that ends up in the photo, so the generated photos look badly framed. The face texture preview is also shown at an arbitrary size that does not match the texture's real proportions. Photos should come out with the head filling the frame, and the face texture preview should keep the texture's real aspect ratio.

Right now viewer3D is a 300 by 300 control with its default camera distance, and the toolbar with the photo button sits just under it at y 308. The photo tool takes the region (16, 15, 224, 200) of the view and turns it into the photo. With a square 300-pixel view and the default distance, the head does not fill that region, so the photo is badly framed. Instead of changing the crop region, which the photo format probably relies on, I fit the view to it. I make the viewer 256 by 230, which leaves a 16-pixel margin on each side of a 224-wide area and room below the 200-high area. I also set ViewZ to 45 so the camera distance makes the head fill it. I add a comment noting the link to the crop area so nobody resizes the control without thinking about it. Because the viewer is now shorter, tool3D has to move up to y 238.

For the face texture preview, I drop the fixed 256 by 153 size. I give viewer2DFaceTexture an ImageSize of 512 by 256 and set ImageSizeMultiplier to Half, so it draws at 256 by 128 and keeps the texture's 2:1 shape. label39 at y 190 stays where it is. The other controls around these two still need a look to make sure nothing overlaps. Checks should confirm that a photo taken from the new view shows the head filling the frame, and that the face texture preview is not stretched.